When a doctor takes attendance and selects students, the list of selected students drifts out of step with what is actually selected. Deselecting a student leaves it in the list, and re-selecting it adds it again. The list should always match exactly the students currently selected on screen.

In the selection-changed handler, I take e.CurrentSelection and append only list.LastOrDefault() to DoctorAttendanceStudentViewModel.selectedStudentList. That assumes every change is a new pick. When the user deselects someone, the last item of the remaining selection gets appended again, so the student who is still selected is duplicated while the deselected one stays in the list. Clearing everything can even add a null from LastOrDefault. Any attendance built from this list therefore carries students the doctor removed.

CurrentSelection already holds the full selection, so the simplest correct fix is to clear selectedStudentList and copy every item back in on each change. Working out the difference between PreviousSelection and CurrentSelection would also work, but it adds bookkeeping for no gain. An empty selection now leaves the list empty, with no null. The label visibility after this stays as it is. A test should select A and B, deselect A, and check that the list holds only B, once.